Today a setting's DefaultValue, Validation and Range come only from the Setting element itself, so every use case shares them. A use case cannot override them. Also, a DisplayLabel that points to a localized Resource is shown as raw text and never looked up. Use-case elements should be able to override these values, and resource-based labels should resolve to localized strings.

The element-handling loop currently walks only oElem_UseCase.ParentNode.ChildNodes, so anything written under the use-case element itself is ignored. The comment says outright that all use cases of a setting share DefaultValue, Validation and Range. I want to scan two scopes in order: first the parent Setting, then the use case. Because the existing rule is "last one wins", the use-case values will override without any merge logic. Nesting a second foreach over a two-element array keeps the switch body unchanged, which is better than duplicating the switch or pulling it into a helper. Any other elements the switch handles will also be read from the use case, which fits the override intent. I'll update the comment to match.

DisplayLabel currently takes InnerText. When it wraps a gset:Resource child, I'll pass that child's text to ResourceManager.GetString. Otherwise I'll keep using plain InnerText. Tests should cover a use-case DefaultValue overriding the setting's, a setting-only value being inherited, and a Resource label resolving to its localized string.